When SBAS satellite data is processed, the status is built by ordering the collected satellites by their L1 SNR, strongest first. If any collected satellite has no L1 band entry, or no band collection at all, this ordering throws and the whole SBAS status update fails. This happens outside the per-entry error handling, so one odd satellite breaks it for all. Satellites missing L1 should still appear in the status, sorted below those with a real L1 reading, and the update should complete normally.

Two places build an RTCStatusSBAS from satelliteDetailsList by calling OrderByDescending with a key selector that indexes _item.Bands[SVBandType.L1].SNR directly. The first place sits after a loop whose per-entry work is wrapped in a try that logs errors through Log.Instance. The second place follows a loop over this.sbasBatch.Messages that calls ProcessItemBlockSatellites. The existing comment already notes the risk: an SBAS satellite without an L1 entry makes the lookup fail, and the sort runs outside the per-entry try. Since ToArray forces the sort right there, any such satellite raises an exception for the whole status build.

I want the key selector itself to tolerate missing data. It should check that Bands is non-null and contains SVBandType.L1, and use 0.0 otherwise. I'm not filtering those satellites out, because they are still tracked and the status should list them. Wrapping the sort in a try would lose the whole list rather than rank one entry low. Using 0.0 puts them after any satellite with a positive L1 SNR, which matches the intent that strongest comes first. The comment should describe this new behaviour instead of warning about the failure. Both call sites need the same guard. Other places that index Bands[SVBandType.L1] probably deserve a look too.

A test should feed a mix of satellites: some with L1 SNR values, one with Bands lacking L1, and one with null Bands. It should check that no exception escapes, that every satellite appears in the status, and that the ones with L1 come first in descending SNR order.